Typing text that is not a number into the case-file filter box, with the filter set to the case-file number, should not break the screen. Today it does. It should simply show no case files, which matches how case-file filtering behaves elsewhere.

When `cmbFiltroExp` is set to "expediente", the code builds the `RowFilter` as the column name, " = ", and `filtro` with the asterisks stripped. That column holds numbers. If `txtFiltroExp` contains letters, the expression compares a number column against something that is not a number. `DataView` probably rejects that when the filter is applied, instead of returning an empty view. I could try to quote or escape the value, but a quoted non-numeric string against an integer column still fails to convert. So I check the text first. If `int.TryParse` accepts `txtFiltroExp.Text`, I keep the current expression. Otherwise I filter on -1, which no case file should have, so the view ends up empty.

This reads the raw text box and not `filtro`, so I still need to check how `filtro` is built. Values too large for an int and a typed "*" count as non-numbers and now match nothing. I also want to confirm that `ObtenerFiltroDeExpedientes` really treats non-numbers the same way. A test should cover three things: letters give an empty view and no exception, a valid number gives an exact match, and an empty box keeps whatever behaviour it has today.